Calling zip-add-binary-entry from Scheme only raises a "not written yet" error, so scripts cannot put raw bytes into a zip archive. Given an open output zip, an entry name and a bytes value, it should add an entry holding exactly those bytes.

Right now PrimitiveZipAddBinaryEntry's Apply throws a SchemeError saying it is not written yet, and its Info string describes no arguments. The neighbouring zip primitives are getting real bodies as well. open-output-zip-file returns a NativeValue wrapping a ZipArchive opened in Create mode, and close-output-zip disposes it. This primitive has to work on that same wrapped archive.

I will check for exactly three arguments. I unwrap the archive with Value.AsNativeValue and turn the name into a string from Value.AsString. Then I call CreateEntry, open the entry stream inside a using block so it is closed before the archive is disposed, and write the byte array. Finally I return an empty Values, as the text variant does. Unlike the text variant, I write the bytes straight to the stream with no StreamWriter, so nothing gets encoded. The byte argument is cast directly from a NativeValue to byte[]. A wrong type will therefore surface as a cast exception rather than a Scheme-level message, which is worth a look. A test should write bytes, close the zip, and read the entry back to compare it byte for byte.